The view-switching toolbar buttons have misleading names. The buttons that switch between text-only, image-only, and text-and-image views are called cutButton, copyButton and undoButton. Anyone reading the code or writing UI tests has to remember that "cut" means the text view and "undo" means both panes. Many other controls also have names that don't match what they do. The view buttons should be named after the view each one selects, so that the tests and the form code say what they mean. Behaviour must not change.

At present SetView disables whichever view button was pressed. It collapses the split container panels depending on whether the pressed button is copyButton (no text) or cutButton (no images). Elsewhere the code checks things like !undoButton.Enabled to mean "both panes are showing". The tests in ViewTests find these buttons by name: the theory cases for each view, the S2 start-up check, and the edit-mode press. So the tests pick up the same confusing vocabulary.

I'm renaming them to textViewButton, imageViewButton and textAndImageViewButton. I'm renaming rather than adding an enum or a separate view-state field. That keeps the existing convention that the disabled button is the current view, and the layout and confirm logic already rely on that convention. Other misnamed controls get the same treatment in the form code, for example previousButton/nextButton becoming firstPageButton/lastPageButton and clearSelectionButton becoming cutTextButton. Every reference has to move together: the SetView comparisons, the CutClick and tab-removal checks, the layout height rules, and probably the designer file and any event wiring, which still need a look.

The tests can't change in meaning, only in the names they look up. The theory still pins down three things: each button shows the right panes, it is the only disabled view button, and it sets the visibility of deleteKeyButton and assignImageButton. Starting in "S2" still shows the image view with Panel1 collapsed. Pressing the text-view button in explanation mode still makes TextBox1 editable and turns on drop.